The scene-building helpers in Scenes have some awkward code. The lobby player's hand setup loops over -1/1 signs. It then uses ternaries on those signs to choose the "Left"/"Right" object names and to scale the hand offset, which is hard to read. Also, the Trigger helper returns a BoxCollider that no caller seems to use. Tidy both up. Generated objects, their names and their positions must stay exactly as they are today.

Today the lobby player loop iterates over -1f and 1f. It computes the hand position as 0.4f * side, and it picks "LeftHandTarget"/"RightHandTarget" and "LeftHandIK"/"RightHandIK" with a side < 0 ternary each time. That ties the name and the offset together only indirectly. I'll iterate over tuples of ("Left", -0.4f) and ("Right", 0.4f) instead. The name becomes side + "HandTarget" or side + "HandIK", and x is used directly in the Vector3. The results are identical: the same four names, x of ±0.4, y 1.2, z 0.3, the same parent, and the same LobbyFollowPos and TwoBoneIKConstraint wiring. Keeping the sign and doing string interpolation was the other option, but the tuple makes each side's data explicit and removes the repeated ternaries.

Trigger sets the BoxCollider's size and isTrigger and then returns the box. I believe every call site ignores that return value, so I'll make it void. Before I do, I need to search the project for any caller that assigns or chains on the result, because that would stop compiling. No behaviour changes here. A check should confirm that the built lobby player still has LeftHandTarget, RightHandTarget, LeftHandIK and RightHandIK at the expected local positions. It should also confirm that trigger colliders still get the right size and isTrigger set.